In the card-label detection for header lines, the three regex results are named m, m_ and m__. The names say nothing about what each holds, so the condition that decides whether a header line starts a card block is hard to read and easy to get wrong. Rename them to say what they hold, with no change in behaviour.

This code trims wline and matches it against two patterns. One is a plain card label such as C1 or C12A. The other is the same label prefixed with '#'. When idx is above zero, it also matches the previous line in strLines against the plain-label pattern. The branch is taken when the current line carries either kind of label and the previous line exists and is not a label. The names m, m_ and m__ differ only by underscores, and the comment above the branch has to explain what they stand for. I am renaming them to labelMatch, hashLabelMatch and prevLabelMatch. The patterns, the idx > 0 guard and the null check stay exactly as they are.

The null check matters. On the first line prevLabelMatch stays null, so that line never enters the branch, and the renamed condition keeps this. The variables are probably not used elsewhere in the loop body, but I still need to check the rest of the block and rename any later uses. There is no behaviour to test beyond confirming the build and that existing card-parsing results are unchanged.